The remittance letter to the principal has no automated coverage. It is printed from the Rimesse window under Contabilità, and the ledger (Partitario) can produce an Excel letter for a single item. Both fill the shipped Incasso.xls template, so a regression in where the template is found or what goes into its cells would go unnoticed. I want tests that prove the collection letter carries the principal's name and address, the customer sentence and the amount. I also want a test that the ledger's letter for an item opens under the agency's details without raising any message.

The collections tests build everything through a helper that opens frmIncassi from the main menu, creates a new collection, picks the test principal and customer, and keeps the form so it can be cleaned up. Today that helper always goes through IncassiToolStripMenuItem. The Rimesse entry under Contabilità opens the same form, probably in a mode where the remittance print button is active. So I can't reach cmdStampaRimessa2 the way a user does without opening from the other menu item.

I'd rather not copy the helper for one test. Instead I'll let it take an optional selector for the menu item, typed as a function from frmMain to ToolStripMenuItem, and fall back to the Incassi item when none is given. Every existing caller keeps its behaviour. The new test passes a lambda returning RimesseToolStripMenuItem. The fallback lambda needs an explicit parameter type inside If(), because otherwise VB can't infer it.

The letter depends on the template sitting in a Report folder under Application.StartupPath. The test runner's startup path is not the test assembly's folder, so the test has to copy Incasso.xls there. It copies it from the Report folder beside the test assembly, located through the assembly's CodeBase, and overwrites any earlier copy. Probably the test project must also be set to ship that template to its output. I still need to check that in the project file.

For the collection letter, the test creates an 80-euro item, ticks it, confirms, and saves the collection inside Messaggi so the confirmation boxes are swallowed. Then it searches, looks up the collection number from the database, and selects that row in GridIncassi. It double-clicks to load the row and presses the print button. In tests, Excel is replaced by something that drops the workbook into a MelneNix-Excel folder under the temp path. That folder will hold files from earlier runs, so I only accept the single Incasso-*.xlsx written since a second before the click. I then open it through late-bound Excel interop and read the cells back. Row 14 and row 15, column 7 should hold the principal's name and street. Row 18, column 1 should hold the full "La presente per rimetterVi il pagamento del Cliente: …" sentence with the customer code. Row 25, column 10 should hold the amount formatted as "80,00". Those cell positions and the Italian decimal comma are exactly what a template or formatting regression would break, so they're what I pin.

The ledger path needs an agency card, because the letter is issued under the agency's name. I insert an agency row with company name, description, VAT number, tax code and REA number. I delete any leftover row with the same name first, and delete it again at the end. A second item goes into frmPartite, opened from PartitarioToolStripMenuItem. The test filters by principal, searches, selects the row by its id, and double-clicks it with messages captured. The assertion is that pressing cmdExcel produces no message at all, which is how a missing template or missing agency would surface.

The final agency cleanup doesn't run if an assertion fails. The delete at the start guards the next run against that. The copied template is left in place on purpose, since other letter tests will want it too.